When a scenario asset used by a global VFX effect fails to load, the component carries on as if it had loaded. Any execution waiting for it to become ready then spins forever. A failed load should be reported and should end pending executions cleanly instead of hanging.

Right now the load coroutine assigns `asyncResult.value` to `assetObject` and goes straight on to prepare the prefab. It never checks whether the asset or its `Prefab` came back null. On the execute side, the existing comment already admits the problem. Execution checks `Status.Error` once, then loops on `status != Status.Ready` with no exit. If the load fails after that initial check, or simply while the execution is waiting, the loop never ends.

I'll handle both sides. After loading, a null `assetObject` or null `Prefab` sets `status = Status.Error`, logs the datamodel id and `assetDefId.textParamVal`, and breaks out of the coroutine. In the wait loop, seeing `Status.Error` ends the coroutine too. I'll update the comment to say that a load failing mid-wait ends the wait. The case where another execution keeps the status at Busy still waits for it to finish.

A test should fail the load and confirm two things: the status becomes Error, and a concurrently waiting execution terminates.